The SQLite-backed tile cache that the program registers at startup has no automated coverage. Nothing currently confirms that a tile written through the cache can be found and read back later, when the same layer's cache is opened again, from the database under the TMS cache folder. A regression here would go unnoticed until users saw tiles being downloaded again or blank map areas. Add a test in the existing SQLite test class. It should show that a saved tile persists across storage instances and comes back byte-for-byte identical.

The SQLite test class only exercises the feature side of the SQLite data layer, and it cleans up a temporary file path afterwards. The tile cache path is the one the program registers at start through TileCacheStorageHelpers.AddProvider with a DatabaseTileCacheStorageFactory. That path is never driven end to end. The risky part is persistence. Writing through one storage, disposing it, and then asking TileCacheStorageHelpers.GetTileCacheStorage for the same name ("test layer", kind "SQLite") should reach the same database under the folder set by RasterHelpers.SetTmsChacheFolderPath. Nothing checks that it does.

I want the test to go through the helper registry rather than construct a storage object directly, because that is how the program obtains it. I point the TMS cache folder at a fresh GUID-named temp directory and delete that directory in a finally block, so the test leaves nothing behind. The 100 passed to the factory is only the value I give it; I still need to check what that argument means. SaveTile takes an IMemoryOwner<byte>, and MemoryPool.Shared.Rent can hand back a larger block than I ask for. So I wrap the rented owner in a small sealed class that slices Memory to the real length. Otherwise trailing pool bytes could be stored and the comparison would fail for the wrong reason.

The test should check three things. HasTileCached must be true for (3, 4, 5) after reopening. It must be false for the transposed (3, 5, 4), which catches mixed-up key columns. GetTile into a BufferHandler temp buffer must return exactly the five bytes written. Registering the provider globally may leak into other tests; that still needs a look.